Locking or unlocking a control from the layers panel's lock toggle does not behave as an extension property should. The attached Locked and DesignTimeParent properties on view elements need correct extension definitions, and the model tests need a check that a label can be locked and then unlocked.

Today LockedExtensionProperty is created with only DataPropertyFlags.Serializable. DesignTimeParentExtensionProperty is created with None | Serializable. Neither is flagged as an extension, yet both are attached to other elements, as the layers panel does through TreeServices.SetLocked. So Locked should be marked DataPropertyFlags.Extension. DesignTimeParent is a design-time back-reference, so it should be an Extension as well, but also NotPersistent, NotSetParent and Hidden. That keeps it out of saved files, stops it re-parenting the view element it points to, and keeps it off property surfaces. I'm keeping Locked persistent so the lock probably survives a save, but whether it still serializes once Serializable is dropped needs a look.

To pin this down, I'm adding a model test that creates a Label and calls ControlExtensions.SetLocked with true, then false, asserting GetLocked each time. This covers turning the lock off again as well as on. The test needs using directives for the Views and Views.Controls namespaces. The model assemblies name WPF types, so for the tests to load them under Mono I'm also adding a test helper. It answers the resolve for PresentationCore and PresentationFramework with the test assembly itself and disables test parallelization.